The test helper for commands that open a modal dialog only proves that the command started and then hung until the timeout. The licence dialog test, for example, checks just that the output ends with "Command: BQ". A dialog that never appears, or one with the wrong title or missing controls, would still pass. Tests should confirm that the dialog is really on the display, with its expected title and control texts, and should still fail on an unhandled exception. The helper's doc comment should also point to the README, not DESIGN.md.

Right now `WaitsInDialog` runs the script with a 10000 ms timeout and expects a `TimeoutException`. It checks that the message has no "Unhandled exception" and returns everything after the first line of that message, which is the printed output. Because of that, a caller can only assert on console text that came before the dialog. That text cannot show whether a window was ever drawn. Since acad.exe runs on a real display, I can ask the X server directly. `xwininfo -root -tree` lists every window with its name in quotes, and WinForms controls show up as child windows named by their text.

I'm replacing the helper with `DialogShows(script, params names)`. It starts the run on a background task (12000 ms timeout, still expected to throw `TimeoutException`). While that task is running, it polls `xwininfo` every 300 ms until each name appears right after a quote character. I match by prefix because some control texts end in a changing value, like the "Dùng thử — còn " label. I read the output as UTF-8 so the Vietnamese titles compare correctly. After the loop, `run.Result` waits for the timeout and rethrows if the process exited on its own. I then assert there is no unhandled exception and that every name was seen. The failure message includes the window tree and the run output, so a miss is easy to diagnose. Even when the dialog shows up quickly, the test still waits out the full timeout.

This needs `xwininfo` on the test machine and a usable DISPLAY. The file's usings probably need `System.Diagnostics`, `System.Text`, `System.Threading` and `System.Linq`, and I still need to check that. The BQ test becomes a call that expects the dialog title "Dalmerix - Bản quyền" and the trial label prefix. Any other callers of `WaitsInDialog` also need a look.